The cache-directory data source is not usable as it stands. When several ".id" files sit in the cache folder at once, none of them is picked up as a batch; a package's output is never written back; polling output against a folder that does not exist is not guarded; and the file-type setting is tied to names that the editor and the saved settings may not agree on. I want every stable ".id" file handed on, each package's result written to the output folder under its id, a missing folder tolerated, and the file type to save, reload and be picked from the editor consistently.

Right now createInputBatch walks the ".id" files and, for every entry other than the current one, sets newBatch to false. Its own comment says it plainly: a batch forms only when exactly one ".id" file is present. Any busy folder therefore stalls. checkOutput calls manageOutput unconditionally, even when the cache folder is not there. The class never overrides generateOutput, so whatever a package returns goes nowhere. The file type is read with Enum.Parse on piFileType, and the property editor offers the hard-coded strings "ASCII" and "Unicode", which the existing comment warns will throw if they are not members.

The batch problem is the one that hurts most. Other ".id" files should simply join the batch. So I keep the debug log line for each extra entry and drop the assignment to newBatch. The order in which files are handed on has to come from the file helper's oldest-first locking. It must not come from name order.

For the file type, piFileType is becoming a class with TEXT and BINARY instances. I'll use its Parse for both the XML load and the editor. The drop-down then lists piFileType.TEXT.fType and piFileType.BINARY.fType, not literal strings, so the editor can only offer names that Parse accepts. An unknown stored name should still throw. I want a bad setting to be loud rather than silently coerced. A missing element still falls back to the current value through the default passed to getString. clearPendingData now calls clearPending on outputFiles to match the helper's method name. I still need to check that name against the helper class.

For output, I'll override generateOutput. It does nothing when pkg.output is null. Otherwise it writes to outputFiles.directory combined with the package id plus piCacheFiles.EXT_ID. A byte array is written as raw bytes and anything else as its ToString text. I should confirm where the base class calls generateOutput; it is probably after a package is accepted. I also need to confirm whether outputFiles.directory already exists when that happens. If it may not, the write would fail, so that needs a look. checkOutput gets the same "if (exists)" guard that clearPendingData already has, so a missing folder does not make a poll fail.

Tests should pin down several things. With two stable ".id" files, the older one is handed first even when it sorts last by name. An accepted file is deleted. A pending answer leaves the file in place, and it is retried only after the folder is stable again. The journal records each hand-off. Settings must round-trip through ToXML and FromXML with the same piFileType instance. Loading the old name "ASCII" must throw an ArgumentException. Polling with a missing folder must not throw.